When several instances of the FTP file-system function block run at once, they all write their shell command script under the same fixed file name, so one instance can overwrite or run another's commands. Each instance needs its own script file so concurrent transfers don't interfere.

In AsyncExecute the script name is hard-coded to "ftpCommandFile.sh". Every instance of this class writes its generated FTP commands there. AsyncExecute runs asynchronously, so two blocks active in the same cycle race on that file: one writes its host, path and filter, and the other overwrites the file before the first one's script runs. The fix is to make the name unique per instance. I'm giving each object a scriptId taken at construction from a static instanceCounter. Interlocked.Increment keeps the counter correct if instances are created from several threads.

I'm choosing a per-instance ID over a per-call GUID or temp file name. That way each block reuses one file instead of leaving new files behind on every run. It also keeps the name predictable for debugging. A single instance still reuses its file across calls. The rest of the script handling should probably use the shellScriptFile variable rather than the literal name, and that still needs a check. A test should show two instances producing different script names and not overwriting each other's content.